The Update command cannot be exercised without its progress window and error dialogs, so our test copies its field loop by hand, calling private helpers through reflection. That copy covers only a few fields and misses paths the real loop takes, such as project information and the Space column. A door that has a room on only one side probably breaks the Space update. I want the real update loop callable from tests without UI, returning the category and parameter errors instead of showing them. Elements with a missing room on one side should be handled cleanly, not fail.

Right now `CmdUpdate.Execute` does everything in one block. After the user confirms `Dlg_Update`, it opens a transaction, creates and shows a `Dlg_Progress` owned by the Revit main window, and loops over every active field in `vm.AllFields`, dispatching on sheet and column type. It calls `GetElements` and `SetElemParam`, which collect errors into two local lists. Then it commits, closes the dialog and shows up to two `Dlg_ErrorList` windows. The document lives in an instance field `_revDoc`, and the helpers are private instance methods.

Because of that shape, the existing test cannot run the loop. It builds a `CmdUpdate`, sets `_revDoc` by reflection, and reproduces a small part of the loop itself: CreatedBy, ExternalId and Type Name, with its own transaction and its own guess at the root parameter names. Anything the real loop does beyond that goes untested, including how it treats project information and the Space column. The guesses can also drift from what the loop actually writes.

I'll lift the transaction and the field loop into an internal static `UpdateParameters(Document, FieldsVM, Action<double, string>, out catErrors, out paramErrors)`. `Execute` keeps the UI around it. It shows the progress dialog, passes `progressDialog.UpdateProgress` as the callback, closes the dialog, and then shows the same two error lists from the out parameters. A delegate is enough for progress, because the loop only ever reports a percentage and a step text. The method has to be static so a test can call it without building a command. So `_revDoc`, `GetElements`, `SetElemParam` and `IsParamBlank` become static too. I could instead make the method an instance method and keep the fields, but then tests would still need to know about `_revDoc`. Static with the document as a parameter is cleaner. I'll assign `_revDoc` at the start of each call, so a value left over from an earlier run never leaks into the next one. The helpers that read `_revDoc` keep working unchanged.

Separately, in the Component Space case, `SharedRevit.GetRoomOrSpace` can probably return a list with null entries, for example for a door whose from-room is missing. The code only checks for a null or empty list and then uses the entries, so a null entry probably throws. I'll filter out nulls with `?.Where(x => x != null).ToList()`. A null result still reaches the existing null-or-empty branch, and a list of only nulls becomes empty and is treated the same way. That is the outcome we want for such a door.

The out lists are now assigned inside the transaction, just before the loop. The error dialogs move out of the `using` block and run after the dialog closes. Their text and order stay the same. Any other place that reflected on `_revDoc` as an instance field needs a look. Related work elsewhere resets `SharedRevit.MyXS` once it is finished with it, and that matters here because the loop reads settings through it.

The test should call `UpdateParameters` directly with a no-op progress callback and `COBieElementsOnly = false`. It should add an extra door that has only `ToRoom` set, to exercise the Space path. It should assert that both error lists are empty. It should also check that CreatedBy lands on instances, on the type and on `ProjectInformation`, and that the type name becomes "Doors_Door". For ExternalIdentifier, the expectation should match what the real loop writes under the default field setting, not the UniqueId the hand-written copy assumed.